Building the type-and-variant string for each device goes through a cache. The cache keys are currently written as KeyValuePair<DeviceType, uint>, which is verbose and awkward. The lookup should stay just as correct, with a cleaner key that reads naturally and hashes reliably.

GetTypeAndVID masks the variant ID to its low byte. It then looks up m_TypeAndVidCache using a KeyValuePair<DeviceType, uint> built from device.Type and that vid. On a miss it formats the string as the type name plus "_vid" plus two hex digits and adds it to the cache. KeyValuePair is a struct that does not override Equals or GetHashCode. Dictionary lookups therefore fall back to the default ValueType equality, which is probably slower and hashes poorly. The key is also verbose, and it is constructed twice per miss.

A value tuple (DeviceType, uint) implements IEquatable and combines the hashes of both fields. It also shortens the declaration and both call sites. I prefer it to a custom struct or a concatenated string key because it adds no new type and avoids an extra allocation. Behaviour should not change. A test should show that two devices with the same type and masked vid return the same cached string, and that different vids give distinct entries.